When the From date is later than the To date in the container viewer or the XML export, the range is flipped as expected. But after that, the date filter no longer matches the pickers. If To is then moved onto the From day, the grid or export still covers the old two-day span instead of just that one day. Whatever the pickers show should be the range used, every time, even after a reversed range.

Both the viewer's query and the export's grouping query check whether dtFrom is later than dtTo and, if so, swap them through dtTemp. The trouble is that dtFrom and dtTo are the fields the pickers' ValueChanged handlers probably write into, so the swap overwrites state that is meant to mirror the pickers. Take From 21 Aug and To 20 Aug: the query runs 20..21 and the fields are now dtFrom=20, dtTo=21. When the user then sets To to 21, the handler updates only dtTo. dtFrom stays at 20, so the range is still 20..21 while both pickers read 21.

The swap itself is wanted, since a reversed range should still return the span between the two dates. The fix is to swap copies. I'll take local from and to values from dtFrom and dtTo, swap those when reversed, and build the yyyyMMdd bounds from the locals. In the export, that means groupClause and whereClause in both the "All Ports" branch and the port-list branch. I could reset the fields from the pickers before each query, but that ties the query to the controls and still leaves a method changing shared state as a side effect.

Tests should cover the exact sequence. In the viewer, set From 21 and To 20 and check that the grid shows both days (3 rows). Then move To to 21 and check that only 1 row remains. In the export, do the same and write a file after each step. The single-day file should contain XYZU7654321 and not ABCU1234567.